The clan flow in the game is only partly covered. Today we check that a clan can be created for its cost, that a name with a bad word is refused, and that another player can find it, join, and be promoted and kicked. We also want these checked: the untouched, empty name is refused the same way; the leader can edit the description but not the name; a search that matches no clan lists nothing; and the info panel shows the clan's language and minimum level. These are things players see, and right now nothing catches them breaking.

Today the J27 job test runs the leader through the clan hub. It types a bad-word name and a description, clicks create, and checks the refusal toast under invalidActionManager/instancesParent. It then creates "Whiskers" for 100 soft and checks that the server stored the display name and the description "We farm together". A second player searches "Whiskers", joins, and sees the name and the "2 of 30" member count. The test never clicks create with the name field left untouched. It never opens the clan for editing, never searches for something that misses, and never reads the language or minimum-level labels.

I want all four covered in this same scripted run rather than in new tests. Starting a player process is expensive, and each step builds on state this flow already sets up. So the leader first types only the description and clicks CreateButton. That should show the same "That clan name can't be used" toast as the bad-word name. Because the tree command now runs twice, I switch from output.After to output.All and assert the message in every capture. The balance check still compares index 1 with "before" and reads index 2 for after creation, since I add no extra balance state commands. The empty-name refusal must not charge anything, and the existing equality between the first two balances already covers that.

Next, after the ClanInfo tree, the leader clicks EditClanButton and dumps CreateEditClanUI(Clone). In edit mode the name can't change, so the tree should not contain NameInput at all. The permission label should still read "Anyone can join", which shows the form is filled from the existing clan and not reset. The leader types "Cats only" into DescInput and clicks SaveButton. The server's clan dictionary should then hold "Cats only" as its description. This means the old assertion on "We farm together" in the stored data moves: that text is now checked in the ClanInfo tree taken before the edit, matched by its closing quote so the label content is what's asserted. The clan dictionary is read after the player run ends, so it reflects the saved edit.

For the member, I search "zzzz" first and dump ClanVH(Clone). It must not mention Whiskers, which proves the search filters by name and doesn't simply return every clan. Then the existing search for "Whiskers" continues. A subtlety: if no result row is built for an empty search, the tree command might find nothing at all. Asserting DoesNotContain still passes then, which is acceptable, though weaker. I'll check what the tree command prints for a missing object.

Finally the member's ClanInfo should show "Language: English" and "Minimum level: 1". I expect these are the defaults the create UI sends when the leader doesn't touch those fields. That should be confirmed against the create form and ClanSettings before I commit to the exact strings.

The other changes probably live in the client's clan UI. Edit mode has to hide the name input, and the info panel has to fill in those two labels. The server may need to accept a description update. I still need to look at whether these already exist or whether they are what this test is driving. The test should pin down refusal without a charge for the empty name, name immutability in edit, the description save persisted on the server, the search miss, and the two new info labels.